The element factories still depend on System.Data.OleDb for their Jet database connections. These constructors should take connections from the JetOleDb library instead, so that all database access in the element code goes through one OleDb implementation and types match between callers and factories.

The constructor in the Old namespace takes its connection ByRef as a System.Data.OleDb.OleDbConnection and stores it in m_connection after a ThrowIfNull check. Other classes such as HIT2GraphicElement and HIT2TensionBarFactory are moving to JetOleDb.OleDbConnection and JetOleDb.OleDbCommand. If this constructor keeps the System.Data type, any caller that now holds a JetOleDb connection can no longer pass it in, and a ByRef parameter tolerates no conversion. So the parameter has to become JetOleDb.OleDbConnection.

The body probably also uses unqualified OleDb.* names, such as the declared type of m_connection and any commands or readers. Rather than rewriting each of those, I add the alias Imports OleDb = JetOleDb, as TensionBarFactory does. Those references then resolve to JetOleDb without further edits. I still need to check whether that alias clashes with any existing System.Data import. Every call site of this constructor also needs a look. A test should confirm that a JetOleDb connection is accepted and that a null connection still throws.